The PDF library carries small bits of dead weight that make it harder to read. Some local variables are assigned and then never used. Others only copy a value that is used once. One call converts to a string a value that is already a string. I'd like this cleaned up without any change in behaviour, so that text extraction, row grouping and the download retry logic stay exactly as they are but read more plainly.

The cropped text extraction copies fLeft and fTop into x and y only to pass them to the RectangleF constructor. In the merge-group loop, iBottom and iTop are read from dr["Bottom"] and dr["Top"] and never used afterwards. When an Item is built, iTop and iBottom are temporaries that are used once each. The download catch block calls ex.Message.ToString(), but Message is already a string. None of this is a bug. It is noise that makes a reader wonder whether the values matter.

I'll pass fLeft and fTop straight into the rectangle and delete the unused pair in the merge loop. For the Item, I'll assign (int)dr1["Top"] and (int)dr1["Bottom"] directly. I'm dropping the ToString call before Contains, and the retry condition itself stays as it is: the message check together with i < 2. Inlining is better than keeping the temporaries with clearer names, because each value has exactly one consumer.

One edge case needs care. The unused iBottom and iTop reads in the merge loop do cast the row values, so removing them also removes a possible InvalidCastException or NullReferenceException at that spot. The same columns are probably cast elsewhere, but that still needs a look, so behaviour on bad rows should be treated as possibly shifting later rather than vanishing. Other files in the cleanup get similar tidying: stray semicolons and redundant Anchors casts. A test should pin down that extraction from a fixed crop region yields the same text, that grouped rows keep their ordering and Top/Bottom values, and that a connect failure still retries with a sleep while i is below 2.